In two parsers in PoleLayout, the one that reads vertices stored as "x,y;x,y" and ParseExtraMap, the loop variable is called a generic `item`. That hides what each semicolon-separated piece actually is. Rename it in each loop so the name says what the piece holds. Parsing behaviour must stay exactly the same.

Both methods split their input on ';' with empty entries removed and loop over the pieces using the same name, `item`. In the point parser each piece is one vertex, which is split on ',' and kept only if there are exactly two parts and both parse as invariant-culture doubles. In ParseExtraMap each piece is a key=value pair. It is skipped when IndexOf('=') is not greater than zero, and a repeated key keeps its last value. Since both loops say `item`, you have to read the comments to know what is being handled. I'll rename the variable to `vertex` in the first loop and `pair` in the second. Every use inside each loop body changes too, and nothing else does.

This is purely a naming change. The split characters, the TryParse conditions, the `eq > 0` test and the slicing with `[..eq]` and `[(eq + 1)..]` all stay as they are. The comments already describe vertices and items, so they can stay. Because the names are local to each loop, nothing outside these methods is affected. Existing tests should pass unchanged. If tests are missing, they should cover skipping malformed vertices, skipping items without '=' or starting with '=', and the last-value-wins rule for duplicate keys.